GoodsData built from a config and a price ignores the price argument, so every goods item shows and charges the wrong price. The constructor should store the price it is given, so shop items carry their real cost.

The two-argument GoodsData constructor takes a config and a price. It sets ShopType from config.shop through Enum.Parse, sets Rank from config.rank, and then works out Expend. It never assigns Price, so the price parameter is dropped and Price keeps whatever default the type gives it. The doc comment on the config-only overload even says that overload behaves as if the price "is not read", which matches the gap. The fix is to assign Price = price next to the other fields read from the config. The single-config overload already chains to this constructor with 0, so its comment now becomes "with price 0" instead of describing an unread price.

Other call sites might set Price after construction to work around this; those probably still need a look, but they keep working. A test should build GoodsData with a non-zero price and check that Price matches, and check that the config-only overload gives 0.